The Route Details page has several problems around editing routes. Errors while loading a route are swallowed silently, so the user sees a half-filled form and nothing is logged. When an update or create fails and is rolled back, the page shows no error and still writes an audit entry claiming the change happened. The audit entry's "before" values are lost on postback, and its timestamp uses a 12-hour clock with no AM/PM. The duplicate check on a route's alias also compares against the wrong column. Audit history and validation need to be trustworthy.

In Page_Load, when an existing route is loaded, the code builds strValuesBeforeChanegs from the area IDs, name, alias and active flag, and fills lstArea from a reader. The outer catch is empty, so any failure in loading disappears. The connection is not closed in a finally block on that path. The reader is never closed either. Adding a log call through exp.WriteToLog, a message in errLabel, and a finally that closes con if it is not null gives the user and the log something to go on, and the connection gets released. I will also close the reader once the loop that adds to lstArea finishes.

The audit problem has two parts. strValuesBeforeChanegs is set during the initial load. By the time btnUpdate_Click runs on a postback, that value is probably empty or stale, because it is not kept anywhere that survives the round trip. The page already keeps TempUserArea and OldAreas in ViewState, so storing the before-string there too under "ValuesBefore" fits the existing pattern. Reading it back just before the audit write in the update branch is simpler than rebuilding it from the database. Rebuilding would also risk capturing values after a partial change.

The second part is that AddToAuditLog runs even when the transaction was rolled back. The catch blocks around the update and the insert only roll back and log. I will have each one also set errLabel.Text with a specific message. For the update path I will write the audit entry only when errLabel.Text is empty. This relies on errLabel being blank at that point in a normal run. I need to check that nothing earlier in btnUpdate_Click leaves text in it on a successful path. If something does, a valid update would silently skip the audit entry. I will also check whether the create branch writes an audit entry that needs the same guard. The timestamp format changes from hh to HH, so entries record a 24-hour time rather than an ambiguous 12-hour one.

The duplicate check is a plain bug. The branch that validates strRouteAlias queries routemaster on Name instead of Alias. So a new alias is compared against existing names, not existing aliases. Both the edit form (excluding the current Id) and the add form need to compare against Alias. The quote escaping with Replace stays as it is.

Edge cases: ViewState["ValuesBefore"] is only set when the route loads successfully. If loading failed, the update reads back null and the audit string starts with nothing. I will accept that, since the load error is now visible to the user. The finally in Page_Load closes con even if it was never opened, which is fine as long as con is assigned before the try. I need to check that.

Tests should check four things. Editing a route produces one audit entry whose before part matches the values loaded originally and whose time uses a 24-hour clock. A forced failure during update shows the error text and writes no audit entry. Creating a route with an alias that already exists on another route is rejected, while a duplicate name with a distinct alias is not rejected by the alias check. A load failure shows the load error message.